Asking the screen manager for a screen that is still being created fails: the manager reports it as present, but reading it breaks. Also, when a screen is registered again under an id already in use, the earlier instance stays alive and orphaned. Both should behave cleanly.

GetScreen trusts HaveScreen and then indexes mScreenList directly. HaveScreen probably also counts screens that are still being created, and those are not in mScreenList yet. So the lookup on the missing key probably throws instead of returning nothing. I'll also require mScreenList.ContainsKey before indexing, so a pending screen falls through to GetScreen's existing not-found path. I'm keeping the HaveScreen check rather than replacing it, so whatever else it verifies still applies.

When a new screen is stored, the branch for an id that already has an entry is empty apart from a comment saying the manager closes it automatically. The old object is then just overwritten in the list and never cleaned up. In that branch I'll call SetDestroyed through IBaseScreen on the old screen and destroy its gameObject before the slot is reassigned. Destroy is deferred to the end of the frame, so the old screen can still be touched briefly, but it is already flagged as destroyed.

Tests should check two things. Requesting a screen mid-creation must not throw. Registering the same id twice must leave only the new instance, with the old one flagged and its GameObject gone after a step.